When a table is exported to a PowerPoint slide, the check for whether it overflows ignores one row, so a table that just barely fits is not split and its last row runs off the slide. The cell font size used for that check should match the slide's table placeholder. Releasing the chart workbook should also not fail when the workbook is not a real COM object.

The overflow check passes tableRowCount to calculateTableHeight, and the comment says this sums the first tableRowCount rows with the header included. The header therefore takes one of those slots, and the last data row is never measured. A table whose final row pushes it past ppTablePlaceholderHeight is left on one slide instead of being split. Passing tableRowCount + 1 covers the header plus every data row, and I will update the comment to match. A test should build a table whose height goes over the placeholder only once the final row is counted, and check that it gets split.

The row heights depend on the cell font, so cellFontSize should come from the new slide's table placeholder. I will set it right after AddSlide, before the placeholder loop, using a helper that reads it from ppSlide and tablePlaceholder. That helper lives outside this hunk and still needs checking. Separately, Marshal.ReleaseComObject throws on a managed object, which probably happens when the workbook is a test double. Guarding the call with Marshal.IsComObject keeps real COM cleanup as it is.